The XPort device-name properties are exposed under odd names (XportDeviceName11, 21, 31), while plain-named private fields hold the values. Related helpers are misspelled (RootIPAdr, Reseverd). We want clean, correctly spelled public names so callers read naturally and mistakes become less likely.

Today XPortData stores the three OEM device names in private fields named XportDeviceName1 to 3 and exposes them through public properties with a stray trailing "1": XportDeviceName11, XportDeviceName21 and XportDeviceName31. In cbXportDeviceName_TextChanged I write the combo text as ASCII into XportRecord4.OEMString1, read it back with AsciiByteToString, and assign the result to XportDeviceName11. The comment there repeats the odd name. I want the public property to carry the natural name, so the private fields move to camelCase (xportDeviceName1 and so on) and the properties become XportDeviceName1 to 3.

Renaming only the properties would collide with the existing field names. That is why the fields change too. Every caller has to follow: this handler and its comment, the device wrapper's getters and constructor, the discovery code that sets "???", and the form that fills tbOEMString1 to 3. While I'm at it, RootIPAdr and UnRootIPAdr become RouteIPAdr and UnRouteIPAdr, the misspelled Reseverd field becomes Reserved, and the _udpSock that is really a TCP socket is renamed. None of this changes behaviour. A build and a quick check that the name read back from OEMString1 still shows up should be enough.